The conversion forms are meant to bind their element tree through a shared band helper. Today the tree control that shows an element table cannot serve that helper. It has nowhere to register the helper's callbacks: a derived cell value, a per-cell read-only check, a veto on user edits, and hooks around export and after save. It also has no way to find or insert rows by element number, reach the number and audit-data columns, lock the whole table, or apply a value set by code as if the user had typed it. The control needs this so those forms can build and edit their tables.

The tree control already builds its nodes from element data. It tags each node with its Element or XmItem, and it creates its repository editors lazily. It can find a node for an element through FindNodeByElementID, walk every node with AllNodes, and raise a SetNodeValue event whose SetNodeValueEventArgs carry Column, Value and BestValue. What it lacks is the surface the conversion form's band helper expects. That helper is written against one table type, so every member it calls has to live on the control itself. A wrapper would leave each form doing the adaptation again.

I plan to expose the helper's hooks as plain delegate properties rather than events: GetNodeValueExtand, FireCustomReadOnly, DoUserSetNodeValue, DoExportBefore, DoExportAfter and DoSaveAfter. Three of them need a return value: the derived cell value, the read-only answer, and a true that vetoes an edit. Multicast events handle return values badly, and one helper per table is the expected case. Each property is marked Browsable(false) so the designer does not offer it. Reworking the existing SetNodeValue event to return values would break its current subscribers, so I leave it as it is.

The rest are small conveniences. RebindTree_Dev and RefreshShow call RefreshDataSource, and RebindTree_Dev also expands all nodes when asked. SetEditState flips OptionsBehavior.Editable for the whole table instead of per column. TopBaseXmItem returns the first node's tag as an XmItem. ElementDataController is created on first use, in the same style as the repository items. XMBHColumn and JKDATAColumn look the columns up by field name each time, so a table without them yields null instead of failing. DrawSJJKCell only invalidates the node. GetNodesByElementID matches on the element's BH. GetChildsByParentBh collects the child rows' elements and skips untagged rows.

Several edge cases need care. TopBaseXmItem must return null when there are no nodes. NewModifyNewNode must return null when the element has no node or the table has no XMBH column. Otherwise it returns the node only when the number cell's text equals TreeCellState.EditValueModufy. The single-element InsertNode appends under the parent and then places the row. It goes to index 0 when the previous row is null or sits under a different parent, and right after it otherwise. The list form appends in order and returns the first new node, or null for an empty list. Its parentBh argument is not used, so callers must pass the right parent node.

SetElementNodeValue has to behave like a user edit. It raises SetNodeValue when there is a subscriber and returns false unless BestValue comes back set. If the value is taken, it writes it to the node when one is given and then invokes the memento factory. The factory runs only on a taken value, so a rejected edit never reaches it. Whether the record ends up in the form's UpMemnto depends on the caller's factory, and I still need to check that at the call sites.

Other files change with this. They add the form base with its undo list, document helpers such as DocumentId and AddHlItems, and an edit handler that now reads Element, FieldName and Value on the argument type. Tests should cover the following. RebindTree_Dev expands all nodes only when asked. The column getters return null on a bare table. Node insertion lands at index 0 and right after the previous row. GetChildsByParentBh drops rows without an element. SetElementNodeValue returns false and skips both the write and the factory when the handler declines, and writes and calls the factory when it accepts.